The 3-direction panel loads its back button and three diagram images from the images folder with Windows-only backslash separators. On a system whose paths use forward slashes, those files are not found and the panel cannot build its images. The panel should load these images on every platform the application runs on.

The panel's setup gives l[1] through l[4] their background images by joining Application.StartupPath with a string such as "\\images\\3dir1.png" and passing the result to the Bitmap constructor. l[1] gets back_2.png and l[2] to l[4] get 3dir1 to 3dir3.png. Backslash is only a separator on Windows. Elsewhere the whole tail probably counts as part of one file name, so the path does not resolve and the constructor fails when the panel opens. Forward slashes are accepted on Windows and on Unix-like systems, so swapping the literal separators keeps the one-line form used across the file. Path.Combine would also work, but it is heavier and would not match the other panels, which load images the same way.

The same pattern appears in the other panels (7dir, clutch, encoder, keil, motec, respond_led), so I change them together and search for any remaining "\\images\\" literals. Image file-name casing may still matter on case-sensitive file systems and needs a check. A test should open this panel with StartupPath on a forward-slash platform and confirm all four bitmaps load.